The revision part of a user's saved tree filter does not reach the PLM query correctly. When a filter definition is turned into a revision query condition, the conversion checks for revision options (selected-as-of, latest effective, active revision) that do not match the options the revision filter now offers: all revisions, current revision and last released. As a result, the user's choice is probably lost and the query falls back to a default. Each of the three options should carry through to the query condition unchanged. Any unrecognised value should mean "all revisions", so the BOM tree shows what the user saved for the class.

The revision conversion strategy casts the filter definition to IRevisionEffectivityDefinition several times. If PartPhase is set, it copies it into PhaseId, and if PartState is set, it copies it into StateId. Both go through Convert.ToInt32, which throws if the value does not convert, as the existing comment says. It then compares Options against SelectedAsOf, LatestEffective and ActiveRevision, and falls back to SelectedAsOf. The RevisionEffectivityOptionsEnum values this code should now handle are All, CurrentRevision and LastReleased. So the branches name options that no longer line up with what the revision filter produces, and the fallback picks a value outside the current set.

I will keep the if/else-if chain and change its three targets to All, CurrentRevision and LastReleased, with All as the fallback. A plain assignment of Options to RevisionFilter would be shorter. But the explicit chain guarantees that only known options reach the condition and that anything unexpected becomes All, which is the broadest and least surprising result. The phase and state handling stays as it is, including the behaviour of Convert.ToInt32 on bad input. The unit and date effectivity strategies are separate, and the unit one returns early for an empty filter.

The revision condition's SecondClassFilter.RevisionFilter and LinkClassFilter.RevisionFilter are set further on in the condition classes, not here. I still need to check that those classes and the saved-value reader map All, CurrentRevision and LastReleased the way I expect. A test should save a revision filter together with state and phase for a product view, read it back through the preserve, and convert it. It should then assert the RevisionFilterEnum on both the second-class and link-class filters, StateID and PhaseId. It should also cover the fallback to All for an unrecognised option.